The People and Groups wizard listing pages misbehave in two ways. When a page is loaded a second time, for example after navigating away and back, its Loaded handler rebuilds the ribbon on top of the existing one. Clicking a grid column header that has no column behind it, such as the filler header, throws. Both should be harmless no-ops. Dispose on these pages should also correctly override the base implementation rather than hide it.

In ResetInheritanceListing_Loaded the handler creates a new K2Ribbon every time Loaded fires. WPF raises Loaded again whenever the element re-enters the tree, so the second pass replaces _k2Ribbon and adds handlers again, while the first ribbon and its handlers stay attached and are not released. I'll return early when _k2Ribbon is already set. Tracking a separate "initialised" flag would work too, but the field itself already records this. Dispose(bool) is declared virtual, so it hides the base's virtual Dispose(bool) instead of overriding it. The fix is to mark it override, and then a base Dispose() reaches this cleanup. That base member probably needs a check that it exists and is virtual.

GridViewColumnHeader_Click checks only the type of OriginalSource and then reads the header's Column. The padding header at the right of a GridView has a null Column, so the click crashes. I'll add a null-Column guard to the early return. SiteGroupListing and PermissionsListing have the same three problems and get the same fixes. Tests should check that a second Loaded keeps the ribbon instance unchanged and that clicking the filler header does nothing.